The daily login bonus of 20 coins is never granted when the previous visit was on the last day of a month and today is the 1st. The bonus should follow actual calendar days, and the shop tests should stay correct on the 1st of the month.

In the `ac` component, `Start` grants the bonus when `DateTime.Now.Day - lastDay == 1`. That is a day-of-month subtraction, so it breaks across a month boundary: last day 31 and today 1 gives -30, and no coins are paid. The fix in `ac` is to compare `lastDay` with `DateTime.Now.AddDays(-1).Day`, which wraps correctly. The shop tests have the same bug in their setup. `J10_MoneyShopBuysTheFlamethrower` and the bonus scenario seed "LastDay" or `bonus.lastDay` as `DateTime.Now.Day - 1`. On the 1st that value is 0, which no real date produces, so the new check would not match and those tests would fail only on that day.

I will seed both with `DateTime.Now.AddDays(-1).Day` so the tests state "yesterday" the same way the code does. The "same day" object, which expects no note, stays unchanged. A test should pin down that yesterday's day number pays 20 coins and that a same-day visit pays nothing.